The generated form proxies in the ProjectCostDictionary namespace each reach the Dexterity dictionary differently. One file uses a bare `Dictionary`, others use `global::Dictionary` or `Dex.Dictionary`. A bare `Dictionary` inside this namespace can bind to the wrong type, or become ambiguous, depending on which usings and types are present. The differing forms also make the proxies fragile and hard to keep in step. Every form, window, field and scrolling-window lookup in these proxies, including the ones used during `Dispose`, should resolve the dictionary in one consistent, unambiguous way.

In this proxy, `ZPayCodeLookupForm`, every path into the dictionary starts from an unqualified `Dictionary.Forms["zPayCodeLookup"]`. That covers the protected constructor, `Dispose` (which removes the form from the collection before setting `Disposed_`), the `PayCodeLookupWindow` constructor, the `LookupScrollScrollingWindow.scroll` getter and each field getter. Field proxies are not cached, so each property read walks Forms, then Windows["PayCodeLookup"], then Fields by name, and casts the result. Because of that, the identifier `Dictionary` is evaluated on almost every member access.

The trouble is that `Dictionary` is a very common name. Inside `Microsoft.Dexterity.Applications.ProjectCostDictionary`, a bare `Dictionary` resolves by ordinary C# lookup: the enclosing types and namespaces first, then usings. Any type named `Dictionary` that enters scope changes what it binds to or makes it ambiguous. The generic collection type is not a candidate, since a bare `Dictionary` with no type arguments cannot bind to it. The sibling proxies avoid this in two other ways, `global::Dictionary` in the project-type and budget lookups and `Dex.Dictionary` in the employee-hours inquiry. So the same concept is spelled three ways across files that are meant to be uniform.

I plan to route all of them through one qualifier, `root.Dictionary`, and not settle on either form already in use. `global::Dictionary` ties every proxy to the dictionary type living in the global namespace. `Dex.Dictionary` depends on what the `Dex` alias points to in each file, and that alias also serves the Bridge types such as `Dex.PushButton`. A single name that means "the dictionary for this project" lets one declaration decide where that type lives. I still need to confirm how `root` is declared, probably an alias reachable from every proxy file. If it is per-file, each file needs it, and it must not collide with any member or local named `root`. Nested classes such as `PayCodeLookupWindow` resolve it through the same scope chain, so that part should need no extra care.

Behaviour should stay the same. The form name "zPayCodeLookup", the window name "PayCodeLookup", the scrolling window "Lookup_Scroll" and every field name and cast type remain as they are. Only the receiver of `.Forms` changes. The double-dispose guard still depends on `Disposed_` being checked before removal and set after it. The singleton is still cleared so the next `Instance` read builds a fresh proxy. I won't alter that ordering. Lookups of a missing form or a mistyped field still fail at access time, as before.

The other proxies need the same treatment, including the ones not touched yet. Comments that name the old qualifier also need updating, such as the note in the employee-hours `Instance` getter that mentions `Dex.Dictionary.Forms`. Otherwise the comment would describe the wrong lookup. Afterwards I should search the project for any remaining bare `Dictionary.Forms`, `global::Dictionary` or `Dex.Dictionary`, so the lookups stay consistent everywhere.

For checks, the build is the main one: every proxy must compile with `root.Dictionary` resolving to the Dexterity dictionary type and nothing ambiguous. Beyond that, a test should obtain `ZPayCodeLookupForm.Instance` and read a few field properties, for example `ZSortBy` as a `SingleSelectList<short>` and `ZSelectButton` as a `PushButton`, and get the scrolling window. Calling `Dispose` twice should remove the form once, and reading `Instance` afterwards should build a new proxy. The same pattern should hold for the budget, project-type and employee-hours proxies.